Assigning an object to Sluice or TypicalOperation does not keep it cached. The matching ID (Stfl or Optp) is updated, but the object itself is dropped, although the comments say it should stay. Reading the property back should return the same instance.

In both setters the backing field is set first; for Sluice this is probably just above the comment. Then the ID property is set from it: Stfl from _Sluice.ID, Optp from _TypicalOperation.ID. The comments say the Stfl and Optp setters clear _Sluice and _TypicalOperation. Nothing sets the field again afterwards, even though the comments promise it. So the field is empty when RaisePropertyChanged fires, and it stays empty after the setter returns. Listeners and later reads probably get null or a lazily reloaded copy instead of the object that was assigned.

The fix is to set the field to value again right after the ID assignment and before raising the notification. I would not stop Stfl and Optp from clearing the field. That clearing is still needed when the ID is changed directly, so the cached object does not go stale. Assigning null works either way: the ID becomes null and the field is null. A test should assign an object and check three things: the getter returns that same instance, Stfl or Optp equals its ID, and the notification fires with it already in place. A second test should set Stfl or Optp directly and check that the cached object is still invalidated.